In the remittance bank form, typing a bank's name into the bank box and pressing Enter finds the bank, but its address and code do not come through into their fields. The user then has to type details that are already stored for that bank, and that is where mistakes creep in.

The combo fill helpers in ClsDb set Cmb.DataSource first and only then set DisplayMember and ValueMember. Binding the source raises the combo's selection events straight away. At that moment ValueMember is still unset, so any SelectedIndexChanged handler that reads SelectedValue gets the whole row, or fails. In the bank form, the lookup after Enter probably relies on that handler to load Bank_Address and Code_No, so the fields stay empty. ClsRemit already works around the same problem: it calls CmbSenAccount_SelectedIndexChanged by hand, with a comment saying the handler fails before ValueMember is set.

I'd rather fix the order once, in every fill helper, by setting DisplayMember and ValueMember before DataSource, than add more hand-made handler calls. With the order fixed, the ClsRemit workaround can become a direct SetPrice call. Other callers that depended on the old order still need a look. The test should insert a bank with a known address and code, enter its name, send Enter to CmbBank_KeyDown, and check that TxtBankAddress and TxtBankCode are both filled.